The shows-count endpoint for a listing returns only the number of shows on the requested page, not the total related to the listing. With three related shows and take=2, it reports 2. It should report the full count so paging and totals come out right.

Right now the count method calls the get_related_shows_with_website_v2 sproc with the caller's page and take. It then returns shows.Count. The sproc pages its results, so the count is capped at take and depends on which page was asked for. The count should cover every page. The filters (website, listingID, filterSubGenre, filterLetter, orderby) still need to apply, and the paging arguments should not.

The simplest fix reuses the same sproc with page fixed at 1 and take fixed at 9999, so one call returns every related show. A dedicated count query would be cleaner, but that means new SQL. I'll keep the page and take parameters in the method signature, probably because callers pass them, even though they stop affecting the result. A listing with more than 9999 shows would still be undercounted, which seems unlikely in practice. A test should relate three shows to a listing, request page=1&take=2, and expect 3.